ActionButtons declares constants for how much a skill level-up changes cooldown and active time. LevelUpSkill ignores them and uses its own hardcoded values, and a comment documents this. Tuning those constants should actually change level-up behaviour, so the two cannot drift apart.

Right now LevelUpSkill increments skillLevel, subtracts a literal 1 from skillCooldownTime, and adds a literal 0.5f to skillActiveTime. The class already defines cooldownTimeDec = 1f and activeTimeInc = 0.5f, with a summary comment admitting the method does not use them. Because the literals match the constants, switching the method to cooldownTimeDec and activeTimeInc changes nothing at runtime today. Anyone who edits the constants later will then get the behaviour they expect. The comment becomes false once the method uses the constants, so it has to go. I am keeping the constants rather than dropping them in favour of the literals, because named values are the clearer place to tune.

maxSkillLevel sits beside them, and it is unclear whether anything enforces it. LevelUpSkill itself does no cap check, so callers probably do, and that still needs a look. A test should pin that one level-up lowers cooldown by cooldownTimeDec, raises active time by activeTimeInc, and sets the button text to "Lvl " plus the new level.